Surfaces and volumes are handled as if their base unit were millimetres. When a quantity in m² or m³ is entered without a unit symbol, it is read as millimetres. The quantity display, the computed quantity and the price-detail text all divide by 1000, so a line of 3 units of size 2 m³ shows and bills 0.006 m³ instead of 6 m³. The m² price text also starts with a stray opening parenthesis. Square and cubic metres should be the base unit, so that unitless values are metres and displayed or billed quantities match what was entered.

Today, when `NormalisationValeur` gets `SystemeMetrique.MettreCube` or `MettreCarre` with an empty `Symbole`, it falls back to `UniteMettre.mm`. It then normalises with exponent 3 or 2. Elsewhere in the same class, the quantity string, the decimal quantity and the price-detail string all compute `(Valeur * Taille) / 1000` for both surfaces and volumes. The intent seems to have been that `Taille` is stored in millimetres and the division brings it back to metres. That does not hold: a factor of 1000 is wrong for both areas and volumes. The result is that a bare "2" typed for a surface is treated as a millimetre quantity, and every displayed or billed m²/m³ quantity is a thousand times too small.

I want the m² and m³ base to be metres, matching the unit the labels already print. So the fallback unit for both cases becomes `UniteMettre.m`, and the `/ 1000` goes away in all three places, leaving `Valeur * Taille`. I could instead keep millimetres and fix the divisor to 1e6 and 1e9. But users type surfaces and volumes in metres, and the strings already say m² and m³, so metres is the cleaner choice. An explicit symbol still goes through `Enum.Parse` as before, so "mm" or "cm" input keeps working. While I am in the price text, I also drop the unmatched "(" at the start of the m² format.

Other code needs a look. `BasePv` is used next to these quantities for the unit price, and if it assumes the old millimetre scale the price per m²/m³ will now be off. Any sizes already stored under the millimetre assumption would change meaning, so stored data and callers probably need checking too. The linear `Mettre` case and the weight case are left as they are.

A test should pin down that `NormalisationValeur("2", SystemeMetrique.MettreCarre)` gives 2 and that the `MettreCube` case gives 3 for "3". It should check that `Qte(SystemeMetrique.MettreCarre, 3, 2)` equals 6. It should also check that `AfficheQte(SystemeMetrique.MettreCube, 3, 2)` renders exactly "3 (6 m³)". The existing linear-metre assertions must keep passing.